Selecting a training course whose data has no resolutions fails, because loading it throws on the missing list. This happens both on the course map and on the training map. Such a course should still load, with an empty resolution list, so the player can continue.

Today LoadTraining in CourseMapScreen calls trainingsInfos[index].resolutions.ToList() directly. The doc comment above it already warns that resolutions and musicId must be non-null or ToList throws. When a course arrives without a "resolutions" field, the deserialized array is probably null, so ToList throws partway through the method. By then courseInfo is only half filled in, and the later UI updates such as textVideoTime never happen. MapTrainningScreen, which derives from CourseMapScreen, has the same ToList call on resolutions, so it needs the same fix.

I'll guard with a null check and fall back to an empty List<Resolution>, keeping listResolution non-null for any code that reads it later. I'll leave musicId alone for now and update the comment to name only musicId. For the test, the existing ghost-race test can remove "resolutions" from course 81 in the server store before the player reaches the course. Its current assertions should still pass, which pins down that a course without resolutions loads normally.